When several notices are deleted or updated in quick succession, only one of the requests seems to take effect and the others are lost. Each delete or update for a different notice should be sent and handled on its own, so that no change is silently dropped.

Right now every delete request is queued through AddDatatList with the fixed identifier "DeleteNotice", and every update with "UpdateNotice". The identifier does not depend on which notice is targeted. The request list or the response handling probably keys on this name, so a second request for a different notice collides with the first one and is overwritten or ignored. The method already has nType, Group and Num for the notice, so I will add them to the identifier, separated by underscores. That keeps keys for different notices apart, for example Group 1 with Num 23 versus Group 12 with Num 3.

I prefer this to a counter or random suffix. It stays readable, and repeated requests for the same notice still share a key, so they probably still coalesce as they do today. Anything else that compares the identifier to the exact "DeleteNotice" or "UpdateNotice" strings, such as a response callback or a switch, still needs a look and may need a prefix match instead.

A test should queue deletes and updates for two different notices and check that all of them are sent. It should also check that two identical requests for the same notice behave as they do now.